The timer setup and the settings-dialog handler convert the configured seconds (TimerTime, IdleTime, BackUpTime) to milliseconds with an explicit cast to int on each value. The cast adds nothing and hides what the code does. The project is tidying similar redundant conversions elsewhere, such as formatting a plain literal, calling ToString on what is probably already a string, and single-use locals. These timer assignments should read as a plain seconds-to-milliseconds conversion. Timer behaviour must stay exactly the same, both at startup and after the settings dialog is confirmed.

Right now the constructor sets _TimerIdle.Interval, _TimerIdle.IdleTime and _TimerBackUp.Interval from the _Settings values. Each one is written as (int)_Settings.X*1000. The settings-dialog branch repeats the same three expressions after DialogResult.OK. The cast binds to the setting, not to the product, so it converts the number of seconds and then multiplies. If TimerTime, IdleTime and BackUpTime are already int, and they probably are, the cast is a no-op. It only suggests that a conversion is happening when none is.

I'm dropping the cast in all six places rather than moving it around the whole product or adding a helper. The value and the order of operations stay identical, and the existing comment already explains the ×1000. I still need to confirm the declared types of those three settings properties. If any of them were a double, float or an unsigned type, the result of the multiplication would no longer convert implicitly to int and the build would fail, so the compiler catches that case rather than letting behaviour shift quietly. Overflow for very large second counts is the same before and after, because the multiplication already happens in int either way.

Both sites need the edit so startup and the settings dialog stay consistent. The matching cleanups elsewhere go along with this. A test should load settings with known seconds values and check that _TimerIdle.Interval, _TimerIdle.IdleTime and _TimerBackUp.Interval equal those values times 1000. It should check this both after construction and after the dialog path reapplies the settings.